Setting a define's value in a source file fails silently when there is no space after the opening parenthesis, e.g. "(5)". Also, rewriting a file line by line changes its text encoding, which corrupts non-ASCII content. Both should work and keep files intact.

When a code setting is applied, each regex match is rewritten by replacing " " plus the old value (Groups[5]) with " " plus strSetValue inside the matched text. That only works if a space comes right before the value. With a define written as "(5)" nothing is replaced, yet vfPrintLog still reports success. A plain string Replace can also hit another spot in the match that happens to contain " value". So instead of patching the match in place, I rebuild it from Groups[1], the part of the define up to the value, followed by strSetValue. I still need to check the regex: group 1 must end exactly where the value starts, and the match must end at the value. Otherwise text after the value, such as a closing parenthesis, would be lost.

Separately, File.WriteAllLines(strFilePath, strLine) always writes UTF-8 without a BOM, no matter how the file was read. I pass the encoding used when reading, probably the existing encoding variable in that method, which I need to confirm is in scope and correct. Tests should cover defines with and without the space, and check that a file with non-ASCII text keeps its encoding after a write.